When an optimize level is selected, whether at start or by forcing it from the developer menu during a run, the tube ahead should keep being built from that level's tiles. Today the chosen config is handed to the terrain as-is. The tiles ahead should match the selected level, at the next start and mid-run alike.

Right now Initialization picks the config from gameTerrainConfigs_ by the PlayerPrefs value stored under OPTIMIZE_LEVEL_KEY and assigns it directly to MenuFlow.Instance.gameRace_.gameTerrain_.gameTerrainConfig_. Nothing prepares that config before the terrain starts using it. GameTerrainConfig probably needs an Initialize step, for example to build its internal data from terrainTypes_ and its prefabs. Without it, rings generated from a freshly assigned config may not use that level's tiles. I'll fetch the config, call Initialize on it, and then assign it. I'm doing this at the single point where the level is chosen, rather than leaving each caller to remember, so the startup path and the developer-menu path behave the same. Whether Initialize can safely run more than once on the same config, for instance when a level is forced repeatedly, still needs a look.

Testing needs levels that are told apart only by their tiles. The test scene should give every level the same patterns but prefix the prefab names per level. The test should then check that the ring 34 ahead of the cube holds "Level1" tiles after forcing level 1, after a restart, and "Level0" tiles after switching back to 0 mid-run.